There is no test for what happens when the player uses a cell box from the inventory while all twelve cells are already occupied. The box must not be spent in that case, and this needs to be pinned so a regression cannot quietly eat the player's item.

The menu tests cover the inventory and cell flows, but none starts from a save where every cell is taken. I want a test that seeds PlayerPrefs with cell1a through cell12a set to 22 and the matching b entries set to 1, which should read as full cells. It also sets cellGift to 1 and boxCell to 2. It then opens invB on MenuManager2, calls cells with 13 as its argument, triggers use, and waits. The exact meaning of "cells as 13" is unclear from here, so I should check how MenuManager2 reads it before relying on it.

The assertion is that boxCell is still 2 afterwards. I check the stored count rather than any on-screen state because the count is what a lost item would change. The waits around the calls give the menu time to settle. I don't know for sure that the current use path already refuses when no cell is free, so this test may well fail at first. If it does, the fix goes in the use handling, not in the test.